In Init, the local that holds the numeric language code passed to the video SDK is called `type`. That name doesn't say what the value means, so the language switch is harder to read and check. It should have a name that says it is the SDK language identifier, and behavior should not change.

Init maps the language string to a number. "zh-cn" maps to 2, "zh-tw" to 3, and "en-us" and the default both map to 1. The default case also switches appName to "SelnoVias Pro". The number is then passed as the last argument to SafeNativeMethods.InitializeSDK. The variable holding it is called `type`, which is vague. A reader can't tell whether it is a device type, a connection type or a language without tracing it into the native call.

I'm renaming it to `languageId` in its declaration, in every assignment in the switch, and where it is passed to InitializeSDK. I could have introduced an enum or named constants for 1, 2 and 3. The native signature probably expects a plain int, though, and a rename keeps this a pure readability change. The values, the appName logic and the error handling on `ret` stay exactly as they are. The variable is local, so nothing outside Init needs updating. No new test is needed beyond confirming that each language still produces the same code as before.